HelperLibrary still depends on the separate EclecticControls assembly for a handful of basic types and helpers: the monitor running state, service start types, column sort data types, exception formatting and message boxes. It should build on its own, with these defined inside HelperLibrary, so callers and tests need only one library.

This file imports EclecticControls only to reach a few enums. The grid code also calls EclecticControls.AdvMessageBox.PrintExceptionRec by its full name. I am cutting that dependency. I define State, ServiceStartupType and DataType next to the power-broadcast enum in the HelperLibrary namespace, and I add an AdvMessageBox class in a file of its own. Then I drop the using and strip the EclecticControls prefix at each call site. Aliasing the old types would keep the assembly reference, so I am not doing that.

The numeric values matter. ServiceStartupType follows the service's Start registry value, with Null = -1 as a sentinel. DataType reuses the setting value type codes from GlobalLibrary.SettingValueTypes, because a column Tag holds one in SettingValueTypeSys. ULONG and DECIMAL have no such code, so they get negative numbers that cannot collide with the real codes.

Other references to EclecticControls across the project still need a look. A test should pin the enum values to the registry and setting codes.